The grenade-throwing method on the weapons manager carries a misspelled name, ThrowWeapson, and every caller has to repeat the typo. The method should have a correctly spelled name so it is easier to find and to call. Grenade throwing must behave exactly as it does now.

In this file, the grenade throw picks a target point. It is the raycast hit if the ray hits anything within fireDistance, and otherwise a point at throwDistance along the ray. It then loads the grenade prefab into weaponMgrScript.throwWeapon and sets throwEffectTime. Finally it calls weaponMgrScript.ThrowWeapson with the target, the damage scaled by getPower(), a start point 0.5 along the ray, and false for is_rocket. The only problem is the spelling of the method name. I'm renaming the declaration in WeaponsManager to ThrowWeapon, along with its summary comment and its debug error text. The call here, and the one in TestAimCtl, change to match. I'm choosing a full rename over keeping an alias so that the typo doesn't survive.

The method is virtual, so any subclass that overrides ThrowWeapson has to be renamed too. Otherwise it no longer compiles, since its override has no base method left to override, which would show the break. Those subclasses still need a look, and so do any SendMessage or string-based calls to the old name. The arguments here stay identical. A test only needs to confirm that a thrown grenade still spawns the weapon and keeps the same damage and target.